The EHX export for wood walls sorts each wall component by its type name, but the names it checks no longer line up with the component types the wall model uses. Openings are matched under a gangbox name, strip braces under a generic brace name, and common studs under a generic stud name. Subassemblies can then get the wrong ShopNet family code, or none. Multi-ply common studs can also be handled wrongly. The export should recognise openings, strip braces and common studs by their real type names, so that each one gets the family code and grouping ShopNet expects.

The generator switches on `IWoodWallComponent.ComponentTypeName` and compares it to `WoodWallComponent` constants in several places. One is the board-foot and member collection near the top. Another is the big subassembly switch that sets `FamilyMember`. The last is the loop that builds a separate perimeter for each ply of a multi-ply stud. The opening branch casts `subComponent` to `IOpeningAssembly`, yet it is keyed on `WoodWallComponent.Gangbox`. The strip-brace branch sets `FlatagType` under `WoodWallComponent.Brace`. The common-stud branches use `WoodWallComponent.Stud`, but they read `wall.CommonStudsComponent.Properties.StudPly`. The component type names have moved to `Opening`, `StripBrace` and `CommonStuds`, so every one of these comparisons has to point at the new constants.

I am keeping the switch structure as it is and only swapping the keys. I won't try to detect openings by testing `subComponent as IOpeningAssembly` ahead of the switch. That would change the order of evaluation, and it would mix type checks with name checks in a switch that runs entirely on names. The stud rename has to be applied the same way everywhere. The subassembly switch says multi-ply studs are skipped because `GetMultiPlyCommonStudsData` already exported them. The perimeter loop's `continue` relies on the same test against `StudPly == 1`. If one place said `CommonStuds` and another still said `Stud`, studs could be exported twice or not at all.

In the board-foot routine I am also casting the result of `wall.GetAllEntitiesOfType(typeof(IWoodWallComponent), false)` to `EntityEnumerator` before storing it in the `IEntityEnumerator` variable. The inner call in that same loop already assigns straight to `EntityEnumerator`, so this brings the two in line. The return type of `GetAllEntitiesOfType` probably changed along with the other files, and I still need to check that the cast holds for every implementation.

The rest of the solution still needs a search for any leftover uses of the old constant names, in other exporters or in label code that uses `BoardLabel.EHXFutCode`. A test should export a wall that has an opening, a strip brace and two-ply common studs. It should check that the opening reaches the `IOpeningAssembly` branch and that the strip brace gets `FlatagType`. It should also check that each stud ply appears once with its own perimeter. A single-ply wall should still skip the perimeter loop.